When building subreport settings from a tab page, two problems occur. If no stored query is selected in the stored-query combo box, the code crashes with a null reference. Subreports are also limited to active objects only. Subreports should tolerate a missing query selection and include all objects, not just active ones.

Right now, when the tab page has a cbxStoredQuery combo, I cast its SelectedItem to StoredQueryInfo and read QueryID from it straight away. SelectedItem is null when nothing is selected, so that read throws. The simplest fix is to guard the assignment. If sqi is null, sri.QueryID keeps whatever value it already has, which is probably the default from the structure's construction. That seems better than forcing a selection or throwing a friendlier error at this point. Other code that consumes QueryID may still need a look to confirm it copes with the unset value.

Later in the same block, after the criteria control's ScreenToStructure runs, I force sri.ActiveStatus to ActiveObjects.ActiveObjects. That hides inactive records from subreports. The intended behaviour is to include everything, so I set it to ActiveObjects.AllObjects. The date range stays forced to DateRange.AllDates, which is consistent with that. A test should cover a tab with no stored query selected and check that no exception is thrown and ActiveStatus comes out as AllObjects.